Tag names that contain bytes of 0x80 or above are not read back correctly. A name such as "café" in the index should come back from the tag reader exactly as written. The tests should also cover such a name so that this does not break again.

The TagReader tests build an index from the Names byte table and check that tagnames returns each null-terminated name. Today every name in that table is plain ASCII ("ui\a", "cafe", "menu"), so nothing tests how bytes at 0x80 and above are turned into characters. The reader converts bytes with Chr. On this runtime, Chr depends on the ANSI code page (1252), and that code page is only available after System.Text.CodePagesEncodingProvider is registered. So a high byte probably fails or maps wrongly. The fix belongs in TagReader: register the provider once, in a Shared Sub New, so every instance gets it before any name is read. Calling it inside each read would be wasteful.

In the test, I change the middle name to "caf" followed by byte 0xE9. I encode the table with Latin1 so that exactly that one byte is written. The expected string uses ChrW(&HE9), which is é in both Latin1 and 1252. The test should pin that the high byte comes back as that character, with the trailing Chr(0) still in place. Offsets and sizes stay the same, because the name keeps its length.